The tank controller and shell scripts check Unity objects with an explicit `(bool)` cast, for example `if ((bool)agent)` or `autoFireFlag && (bool)aimTarget`. This is noisy and not how Unity code is normally written. Replace these with the plain implicit truth test, keeping the same behaviour, so the scripts read like ordinary idiomatic Unity C#.

`TK_TankCtl` has several `(bool)` casts on Unity object references: `flowTextObj` in `OnDestroy`, the `NavMeshAgent` lookup when stopping, and `aimTarget` twice in `Aim`. `TK_ShellCtl` has one more, on the `TK_TankCtl` found from the hit collider. These references are Unity objects, probably `UnityEngine.Object` subclasses, which define an implicit bool conversion that also treats destroyed objects as false. So writing `if (agent)` or `autoFireFlag && aimTarget` compiles to the same check. Dropping the cast changes nothing at runtime, including for destroyed-but-not-null objects. I am not switching to `!= null` or `?.`, because the null-conditional operator bypasses Unity's overloaded null check.

A test file uses the same cleanup: `AutoDriveTest` drops a `(string)` cast on a `dynamic` value passed to `Assert.Equal`. I need to confirm that overload still resolves the same way at runtime. Existing tests should keep passing as they are. Where tests exist, the useful thing to lock in is that a destroyed `aimTarget` stops auto-fire and a missing agent does not throw.